Across the Rose import helpers, many small getter methods copy an attribute or imported object into a local variable and then immediately return that variable. This adds noise and makes the importers harder to read. The accessors should return their values directly, with behaviour left exactly as it is.

In this v3 importer, getImportedAnchorPoint, getImportedBentLeader, getImportedHasLeader and getScale each read one value from the RoseObject. That is the "anchorPoint" object passed through helper.getImportObject, or the "bentLeader", "hasLeader" or "scale" attribute. Each stores the value in a same-typed local and returns it. The local adds nothing. There is no cast, null check or reuse in between, so I return the expression directly. The same pattern appears in the sibling importers, including the dimension annotation, counter drill and counter sink, and point/direction helpers, and I am tidying those in the same pass so the style stays consistent.

The one thing to watch is type conversion. The locals are declared with the methods' own return types (IPointProducerXYZ, Boolean, double), so returning the call directly goes through the same conversion to the return type. Nothing observable changes. No new test is needed. The existing import round-trip tests should still pass and should confirm that the anchor point, leader flags and scale come through unchanged.